After I sell a cock in the My Cocks dialog, the dialog rebuilds itself as if it were opening for the first time. The list should refresh to show the remaining cocks and select the first one. If none are left, nothing should be selected and the info panel should hide. Selling again should keep working.

Today the sell callback from ApiHelper.SellCock calls InitUI once the sale succeeds. InitUI probably runs the scroll rect's one-time setup (InitComponent) again as well as selecting the first cock. So each sale re-initialises a component that should only be set up once, probably leaving duplicated state or handlers behind. I won't call InitUI. Instead I'll do only the refresh: ReloadScroll on mReuseScrollRectCtrl, then redo the selection. Splitting InitUI into parts would also work, but the refresh is short enough to do in place.

For the selection, I first clear mSelectCockUID to 0, because the sold UID is gone from mCocks and must not stay selected. If cocks remain, UpdateSelectItem(mCocks[0].UID, 0) selects the first one. mCockInfoRoot is shown only while mCocks.Count > 0, which covers selling the last cock. The comment above the callback needs updating too. A test should sell one of two cocks and check the list and the first-item selection. It should then sell the last cock and check that the selection is 0 and the panel is hidden.